When a HEX string on the performance tool's command line contains a character that is not a hex digit, parsing fails with no message at all. The odd-length case does print an error. Several resource texts are also wrong or stale. The hash command's help header talks about the sign command. The csptest and fixedfill option help no longer describes what those options do. The odd-length error shows a literal placeholder. The speed line omits elapsed time. Every failure should explain itself, and every help and output text should match real behaviour.

The strongly typed resource class returns strings from the ResourceManager. Each property's summary mirrors the current resource value. Those summaries show the drift. HelpHashHeader reads "Help of sign command." CsptestHashOptionHelp describes a hashalg class-name option. FixedFillOptionHelp says the fixed fill value is 1. HelpOnCommandHelp holds a program banner instead of help for the help option. UtilsOutputLength holds a multi-line banner. In the hex parser, the odd-length branch prints ErrHexIsOddLength through a plain Console.WriteLine. That text contains "{0}", which is never formatted, so the user sees a raw placeholder. Both invalid-digit branches just return false, and a code comment there admits the inconsistency.

The cause is resource values that fell behind the code, plus one error with no message at all. I fix the values in the resource file and regenerate this class rather than hand-edit it. The summaries then stay true to the resx. I also add one new resource for the invalid-digit error: "Error, HEX string has a non-hex digit." The parser prints it in both places a digit check fails, the high nibble and the low nibble. I could hard-code an English literal in the parser, but every other message there goes through Resources. A literal would break the pattern and skip localisation. For the odd-length message I drop the option placeholder instead of formatting it. The parser does not know which option the string came from, and the invalid-digit text follows the same placeholder-free form.

Some edits change placeholder counts or order, and they need care at the call sites. ErrOptionsIncompatibleValue1 now names the plain option first and the option with its value second. Any String.Format call using it must reorder its arguments, or the message will name the wrong things. ParserOptionNoPrefix gains {1} for the expected prefix. ProgramOutputSpeedKbS gains {1} for time in seconds, so speed moves to {2}. A caller that still passes too few arguments throws FormatException at run time, not at compile time. So I need to check each caller. ParserOptionNoPrefix is probably picked by index through the pmessages array in PerformanceParser. Its comment should say the order follows ArgsParserMessages, not Messages. I still need to confirm the base parser supplies the prefix as the second argument.

The smaller text changes need no caller work. CsptestHashOptionHelp now says the option hashes fixed data with one running hash over all cycles. FixedFillOptionHelp describes the fill as the byte index XOR 0xCD. HelpOnCommandHelp becomes "<help> Print this help and run nothing." UtilsOutputLength becomes just "Length". Its callers should still be checked, since output that once relied on a preformatted banner may now look bare.

For edge cases in the hex parser, an invalid first character must print the digit error, not the odd-length one. That holds even when it is the last character, because the digit check runs before the length check. A valid first digit followed by end of string still gets the odd-length message. A valid high nibble with a bad low nibble prints the digit error. Each failure should print exactly one message and return false.

Tests should pin down those three hex failure paths and check the printed text. The odd-length text must contain no brace. Another test should format each changed resource with the argument count its callers pass, and assert no exception plus the expected order. A help-output check should confirm the hash command's header no longer mentions signing.